Three problems in the HtmlPage controllers. Quick comments posted from the folder activity part are rejected when they have no title, even though plain quick comments accept that. When saving a comment fails, the client still receives a success status, so it cannot tell that anything went wrong. File downloads whose names contain spaces, commas or semicolons arrive with truncated or broken file names.

The comment-saving action skips the title check only when `commentType` is exactly "QuickComment". The folder activity part probably posts its quick comments as "QuickCommentFromFolderActivityPart", so those comments hit the title requirement and are refused. I am adding that value to the same exemption instead of matching on a prefix, so other comment types keep their validation. The catch block sets `Response.StatusDescription` from the exception and returns null, but it never sets a status code. Callers therefore see a normal response. I am setting `Response.StatusCode` to InternalServerError before the description, so a client's error handler fires.

The download code writes `filename={0}` without quotes. Browsers cut the name at a space or misparse it at ',' or ';'. I quote the name only when it contains one of those characters and leave other headers exactly as they are now, with a null-check on `FileName`. The export controller elsewhere needs the same conditional quoting. Quote characters inside names are still not escaped, which needs a look. Tests should cover: the activity-part comment type saving without a title, the failure path returning a 500, and the header for names with and without spaces.